In the point-claiming window, when a bronze, silver or gold point reward can be claimed, the tip text changes to the "can get" message but the reward's box does not appear. Each box should be visible whenever its reward is claimable, so players can see and use it.

Right now, for each tier, GetPointWnd checks CheckCanGet against the matching SavePointData time (lGetPoint1Time, lGetPoint2Time, lGetPoint3Time). When it is true, the code only sets the tip label to string 4520 and does nothing to m_BronzeBox, m_SilverBox or m_GoldBox. The else branch probably hides the box or shows a countdown, so once a box is hidden it is never turned back on when the reward becomes claimable again. The fix is to call SetActive(true) on the box for that tier inside the claimable branch, next to the tip text update.

I'm keeping this per tier, inside the existing branches, and not turning boxes on in one shared place, so each box follows its own timer. I still need to check what the else branches do with the boxes, to be sure the two states toggle cleanly. A test should switch each tier from not claimable to claimable and confirm that its box is active and the tip text is correct.